When a calculation that writes results out to an external file aborts on error or is stopped by the user, the solution arrays are left in their swapped state, the output file stays open, and the model backup is not restored. Aborted runs should leave the session clean, as if the run never started.

The abort path at the ReError label and the stop path at StpError both reset V.bCoupleFlag and the post-processor variables, but nothing there accounts for the external-output mode flagged by V.bVWout. In that mode the run has probably swapped solutions through ExtArray, opened a file under V.iFileNo, and taken a model backup. Jumping to either label skips whatever normal-completion code undoes that, so the file handle leaks and the model keeps partial state.

I'll add the same cleanup block at the top of both labels, guarded by V.bVWout: call ExtArray(flag: false) to put the solution back, close V.iFileNo with FileSystem.FileClose, and call model.BackUPRestore(false). It's duplicated rather than factored out, to mirror the existing per-label structure. Two things still need a look: whether every jump into these labels comes after the file is actually opened, since closing an unopened number may throw, and whether BackUPRestore(false) is the right mode. A test should abort and stop mid-run with bVWout set and check the file can be reopened and the model matches its pre-run state.